Tearing down a TrackingOptionalAxis that was copy-constructed from a null source crashes with a null reference. The parameterised copy constructors leave the minor and major tick children null in that case, so teardown has to cope with either child being missing.

Right now VCL_DestroyIntStorge clears __VCL_TMP_Storage__, then calls VCL_DestroyIntStorge on both __m_VCL_MinorTicks and __m_VCL_MajorTicks without checking them, and finally calls the base version. The comment above those calls claims both children must be non-null at this point, yet it also says the parameterised copy constructors leave them null when other is null. Those two statements contradict each other, and the second is the one that describes what actually happens. Destroying such an instance throws on the first tick child, so the major ticks and base.VCL_DestroyIntStorge are never reached.

I'll guard each call separately with a null check. A single combined check would skip the other child whenever only one is null. I'm keeping the base call unconditional and rewriting the comment so it says either child may be null. I could make the constructors always build the tick children, but that would change construction behaviour for a null source, which is more than this fix needs. A test should copy-construct from null, destroy the instance, and confirm there is no exception and that the base teardown still runs.